The DataGroup equality comparer treats groups with the same ceiling, group and wall references as equal, but hashes them by the group object itself. Equal groups therefore land apart in dictionaries, sets and Distinct and are not merged. Separately, reading the version's "ydb" registry value asks for write access to HKLM, which non-admin users lack. Both should work: equal groups collapse, and the read succeeds without elevation.

The comparer's Equals compares the three references CeiRef, GroupRef and WallRef, but GetHashCode returns obj.GetHashCode(). So two separate DataGroup instances that Equals calls equal usually get different hashes, and hash-based collections never call Equals on them. I'll build the hash from the same three members Equals uses. I'll combine them with the usual 17/31 mix, getting each member's hash through EqualityComparer<object>.Default. That returns 0 for null, so a group missing a wall or ceiling still hashes. It also stays consistent with Equals whether that compares by identity or by value, because identical objects always share a hash. Overriding DataGroup.GetHashCode instead would change hashing for every caller, not just users of this comparer, so I keep the fix local. The arithmetic can overflow. C# wraps by default, though I should check the project isn't built with overflow checking turned on.

In GetRegistData, every OpenSubKey under LocalMachine passes true, which requests write access. The method only calls GetValue("ydb"). I'll use the one-argument overload so each key opens read-only. Tests should check that two distinct groups with identical references hash the same and collapse in a HashSet or Distinct, that null members don't throw, and that the registry read works from a non-elevated account.